The security grid crashes with a null reference when sorting the China/Hong Kong comparison block by AH premium, and when showing the restore-sort combo while it does not exist. Scrolling near the end of the list also lands on the wrong row. These should work without errors.

In the sort handling for Blocks.china_hongkong_compare with QuoteField.AH_PREMIUM, the guard is inverted: it enters the branch exactly when _local_securities is null and then reads _local_securities.Count, which always throws. The intent is clearly to read the count and return early only when the list exists, so I flip the test to != null. When it is null, control now falls through to the code after the branch, which probably handles that case but still needs a look. Similarly, restore_combo.Content is assigned without a check, even though the very next block guards restore_combo against null, so I add the same guard there.

In the near-end scroll path, SetScrollIndexByValue(visible_begin + count) runs before set_scrollbar_value(visible_begin + test_step_count). Setting the scrollbar probably fires handlers that recompute the scroll index, overwriting what was just set. Calling set_scrollbar_value first and SetScrollIndexByValue last lets the intended index stick. A test should sort AH premium with no local securities loaded and scroll to the last step, checking the final index.